In CombatHelper, HitsTakenProb and AverageHitsTaken hold the opposing side in a local called actualTeam. Readers take it for the team whose hits are being computed, not the enemy firing the bullets. This is part of a naming cleanup across the combat code. The variable should say plainly that it is the foe, and behaviour must not change.

Both methods take a team and flip it: Allied becomes Axis and anything else becomes Allied. They then read bullets from GetTeam of that flipped value. So the bullets belong to whoever is shooting at the given team. The name actualTeam suggests the opposite and invites a "fix" that would break the calculation. In HitsTakenProb the absorbedHits check still uses the original team parameter against Players.Instance.Defender, which is correct. A clearer name keeps someone from swapping those two by mistake. I'm calling it foeTeam in both places and leaving the logic alone.

This is purely a local rename with no change in control flow. Existing tests of hit probabilities and averages should pass unchanged. If any exist, they already pin that a team's hits taken come from the opposing team's bullets. The matching renames elsewhere (absorptionSprites, retreatTile, HideDetailsAt, totalStrength, eliteUnits) are similar cosmetic cleanups.